A single constants class, PublicNotice, holds every notification name together with the registration keys for proxies and mediators. Because of this, every command depends on one grab-bag of strings that mixes unrelated concerns. Registration names should belong to the proxy or mediator they identify, and notification names should stay in one place of their own. Behaviour must stay exactly the same.

Right now EnterSceneCommand looks up the data proxy through PublicNotice.P_DataProxy and compares the incoming notification name against PublicNotice.E_ constants. The other commands mix these the same way, with mediator keys such as PublicNotice.M_GameSplashMediator. If the key lives apart from the class it names, the name a proxy registers under and the name callers look it up by can drift apart. So I'm giving each proxy and mediator its own NAME, and calls become DataProxy.NAME or GameSplashMediator.NAME. Event names move to a separate NotiConst class. I'm not folding events into the mediators, because several commands send the same event. The flow in EnterSceneCommand stays as it is: create and register the proxy if it is missing, otherwise retrieve it, then branch on the event.

Every value must stay exactly as it is. DataProxy.NAME must equal the string the proxy passes to its base constructor, or HasProxy would miss it and a second instance would get registered. Likewise, each NotiConst.E_ value must match the string that commands are registered under in the facade, and I still need to check that. The literal "E_EnableDragPage" in GameSplashCommand can stay as it is for now. A good test runs the enter-scene sequence twice and checks that only one DataProxy is registered and that E_ShowMachineStatus still fires after NextPageAction.